The payment request form builds its JSON body by pasting the text box values straight between quotes. When a merchant ID, terminal ID, document date, extra info or invoice number contains a double quote, a backslash or a line break, the body stops being valid JSON, or its fields get changed. The gateway then rejects the request or reads the wrong values. Free-text fields such as extra info are the likeliest to trip this. Whatever the user types should reach the gateway as exactly that string, in a well-formed body.

Right now the request body is one concatenated string. Each text field is wrapped in literal `\"` pairs: `txtMrchID`, `txtTerminalID`, `txtDocDate`, `txtExtraInfo` and `txtPayID`. Nothing escapes what goes between them. A quote in `txtExtraInfo` closes the string early, and a newline breaks the JSON outright. `Amount` is inserted bare after stripping commas, and `AppExtraInf` is inserted raw as a JSON value, so both are a different kind of input. `SignData`, `OrderID` and `ReturnURL` come from code rather than the text boxes, so I'll leave them quoted as they are.

The direct fix is to pass each user-entered field through `JsonConvert.ToString`. It returns the value already quoted and escaped, so I drop the hand-written surrounding quotes for those fields. That means the closing `\"` moves off each field's trailing separator, and the next separator starts with just a comma. Rebuilding the whole body as a serialized object would be tidier. But `AppExtraInf` is spliced in as a pre-built JSON fragment, so I'd have to parse or restructure it, and I'd rather keep the body's shape unchanged. The `Token` requests in the sibling forms need the same treatment for `MerchantID`, `TerminalID` and `Token`. The comment in one of them saying values go in verbatim should be corrected to match.

A test should put a quote, a backslash and a newline into `txtExtraInfo` and `txtPayID`, then check two things. The body must parse as JSON, and those fields must round-trip unchanged. Plain values should produce the same JSON as before.